When only XML output is wanted and the PDF box is unchecked, a PDF/A file is still produced if the PDF/A box was left checked. PDF/A should count only while PDF is checked, so unchecking PDF actually stops PDF output.

Right now the format choice tests checkBoxPdfA.Checked on its own, before it looks at checkBoxPdf. A PDF/A box left ticked from an earlier run therefore sets OutputType.PdfA even after the user has turned PDF off. I could clear or disable the PDF/A box whenever PDF is unchecked. Instead I make the PdfA branch require both boxes. That keeps the user's PDF/A preference for later runs and keeps PDF/A taking precedence over plain PDF. Whatever TXT and XML do follows from the branches below it, which stay as they are.

While I am in this path I also tidy the progress pane. bw_RunWorkerCompleted closes it based on the silent-processing checkbox. That checkbox may not match the state it had when buttonOCR_Click created the pane, so I key on pp != null and reset pp afterwards. The catch around the worker start also has to close the pane, restore the cursor and re-enable buttonOCR, because no completion event will follow. The test checks PDF/A ticked and PDF unticked. It expects scan.xml to carry the usual licence message and pdfinfo's metadata for scan.pdf to contain no pdfaid.